In the balance sheet layout under belreTec.Pages.Reports, the flag that decides whether a row's amount appears in both the amount and total columns is named `txtForeColor`. That name suggests a text colour, but the flag controls amount placement. Anyone reading or changing the column logic is misled. The sibling profit-and-loss and trading reports are being brought to consistent, descriptive names in the same pass. This report's flag should be named for what it does, and the report's output must stay exactly as it is today.

In both the liability pass and the asset pass, each row computes two booleans. The first, `lblBold`, is true for header rows (`H_A == 'H'`) and for the SR 999 row. The second is currently called `txtForeColor` and is `!(P_HEAD_ID != 0 && EXPANDED) || SR == 999`. The amount column gets the value when `!lblBold | txtForeColor`. The total column gets it when `lblBold | txtForeColor`. In both cases the amount must also be non-zero.

When the flag is true, the row's amount lands in both columns. When it is false, the row is an expanded child of a parent. Then a plain account fills only the amount column, and a bold heading fills only the total column. Nothing about foreground colour is involved, so the current name points a reader in the wrong direction.

The flag is computed in two places and used in six assignments. On the left side it feeds `AMOUNT_L` and `TOT_AMT_L` when a new row is added. On the right side it feeds `AMOUNT_R` and `TOT_AMT_R`, both when merging into an existing row at index `dr` and when appending a fresh row past the end.

I'm renaming it to `lShowBoth`. That name says what a true value means, and the `l` prefix matches the nearby `lblBold`. The sibling reports are getting the same treatment: the trading report moves to `ShowBoth`, and the profit-and-loss report moves to `blnShowBoth`. Readers moving between the three will recognise the same concept.

The duplicated conditional suggests pulling the expression into a shared helper that returns both amounts. It also suggests replacing the non-short-circuit `|` with `||`. I'm holding off on both. The goal is a pure rename that cannot change output. The operands of `|` are plain booleans with no side effects, so switching operators gains nothing here. A helper would also need to be shared across three report classes, which is a larger decision than fixing a misleading name.

There is no behavioural edge case to design for. The risk is mechanical: every one of the six uses and both declarations must switch to the new name. Each loop declares its own local, so a missed use would fail to compile rather than silently read something else. I also keep the expression identical character for character, including the `(short)999` comparison. The spacer-row logic, padding and `CELL_STYLE` strings stay untouched.

A test should pin the generated detail rows for a small data set. It should include a top-level header, a collapsed header, an expanded child account, an expanded child heading, an SR 999 total and a zero-amount row. It should also put unequal row counts on the liability and asset sides, so both the merge path and the append path run. The amount and total columns on each side must match the current output exactly. In particular, only expanded children should get a single column, and zero amounts should stay null.